When more than one handler subscribes to a restriction's OnChange, they share one remembered pass state. The first handler to run updates it, so later handlers see no flip and never fire. Every subscriber should get each real flip of the pass state.

Right now each add to OnChange wraps the handler in a lambda attached to restriction.OnChange. That lambda compares Check() against the shared field previousRestricted and then writes back to it. With two subscribers, the first lambda to run on a real flip calls its handler and sets previousRestricted to the new value. The second lambda then compares against the value already updated, sees no difference, and stays silent. So only one subscriber is notified, and which one depends on invocation order.

The fix is to give each subscription its own captured local. It starts from previousRestricted at subscription time, and the lambda compares against and updates only that local. I'm not adding a per-handler dictionary, because remove is a no-op anyway, so a closure is enough. Edge case: a handler added after the state has already flipped starts from the field's value, not the live value. Whether that field is ever updated now should be checked elsewhere. The value passed to the handler is still a second Check() call, as before. A test should attach two handlers, flip the restriction, and assert that both fire exactly once. A non-flipping change should notify neither.